The ball-flight packet code carries needless noise: an explicit cast on the obstacle type before serializing it, and a throwaway local used only to copy the points list in the constructor. Tidy both without changing the packet's contents, wire format or copy behaviour.

Right now BallInfo's serialize path casts ObstacleType to Enum before handing it to the serializer. The NetPacketBallFlight constructor first builds a local copy of points and then assigns it to Points. Neither step does anything a direct expression wouldn't. I can pass ObstacleType straight in and assign a new List<BallInfo>(points) to Points. The defensive copy stays, so later changes to the caller's list still don't reach the packet. This is part of a wider cleanup that inlines one-use locals and drops redundant casts elsewhere.

The cast is the only risky part. Removing it may change which Serialize overload the compiler picks. I still need to check that the overload now chosen writes the same bytes as the Enum one, and that the BallInfo(NetPacketSerializer) reader still matches. A round-trip test should serialize a BallInfo with a non-default ObstacleType and read it back unchanged. Another test should check that changing the source list after construction leaves Points alone.